Exporting ink pages leaks graphics resources. When pages are combined into a multi-page TIFF or stitched into one tall image, each per-page bitmap is kept alive after it has been written. The first TIFF frame is never released after the final flush. When rendering a single page throws partway through, the temporary GDI bitmap and memory device context are never freed. Long sessions or large documents can run out of GDI handles or memory and then fail. Per-page images and native handles should be released once they are no longer needed, including when rendering fails.

The TIFF export renders a first page image, saves it, and then calls SaveAdd for each later page with the FrameDimensionPage flag. A final SaveAdd with the Flush flag closes the file before the stream is returned. The pageImage objects from that loop are never disposed, and neither is firstImage after the flush. The stitched export draws each pageImage into offscreenGraphics at a running top offset and then drops it. Each of these is a GDI+ Bitmap holding unmanaged memory, so the code relies on the finalizer, which may not run before resources become scarce.

In both loops I dispose pageImage right after its last use: after SaveAdd in the TIFF case, and after top has been advanced past its height in the stitched case. firstImage gets disposed after the Flush SaveAdd, because once the encoder is flushed nothing needs it. The returned value is tiffStream, not the image, so disposing firstImage does not affect what the caller receives. This assumes the multi-frame data has already been written to the stream by then, which is what Flush is for. A using block would be tidier, but here the images come out of a loop and are used inline, so an explicit Dispose at the end of each iteration is the smallest change. It does not protect against an exception thrown in the middle of an iteration. That gap is smaller than the native-handle one.

The single-page renderer is where the real fragility is. It selects our bitmap into bitmapDC, draws through Graphics.FromHdc, selects the original bitmap back, copies with Bitmap.FromHbitmap, and then calls DeleteObject and DeleteDC. All of that cleanup runs only if renderer.Draw, or anything before it inside the using block, succeeds. An exception leaves the bitmap selected into the DC, and both handles leak. These are process-wide GDI handles with a hard limit, unlike managed memory that the GC reclaims.

I am using two nested try/finally blocks, because the order matters. The inner finally reselects the original bitmap so that ours is detached from the DC. The outer finally deletes bitmapHandle and then bitmapDC. A GDI object should not be deleted while it is still selected into a DC, so the reselect has to finish before DeleteObject runs. A single finally could do the same if it held both steps in sequence. The nested form keeps FromHbitmap between them, so it runs only on success and still gets cleanup if it throws. The image variable is declared before the outer try so it can be returned afterwards. The unused oldTransform and newTransform locals stay as they are. The using block inside still disposes the Graphics before the reselect happens.

One edge case is the SelectObject swap in the inner finally. If the inner finally runs, bitmapHandle holds our bitmap again, and that is the handle the outer finally deletes. Another edge case is a failure in the first SelectObject, before the try, and that remains uncovered. Callers of the single-page routine now own the returned Bitmap, and the export loops dispose it. Other callers probably need a look to confirm that they do the same.

A test should render a document in which the renderer throws. It should check that the GDI object count for the process does not grow across repeated failures. A second test should export a multi-page document many times, both to TIFF and to the stitched image. It should check that the GDI and memory counts stay flat and that the TIFF stream still decodes with the correct number of frames.